When a card slider has more pages than page-indicator dots, so that each dot stands for several pages, tapping a dot jumps to the wrong page. Tapping a dot should go to the first page that dot covers, so users can move through long sliders as expected.

When building the inactive dots, the loop gives each PageIndicatorButton a page of i + 1, meaning the dot's own 1-based index. Its buttonPressed handler probably treats that value as a page number. That works only while pagesPerIndicator is 1. Once several pages share one dot, the third dot, for example, sends the user to page 3 and not to the first page of the third group. I could convert dot to page inside the handler. But the field is named page and the handler probably already expects a page, so storing the real first page on the button at creation time is the smaller and clearer fix: i * this.pagesPerIndicator + 1.

When pagesPerIndicator is 1, the result is the same as before. The last dot may cover fewer pages, but its first page is still in range. I still need to check that pagesPerIndicator is set before this loop runs and is never 0. I also need to check that the active-dot highlighting maps pages back to dots in a matching way. A test should use, say, 3 pages per dot and confirm that dot index 2 reports page 7.